Several formatting features misbehave or do nothing. The centred and flush-right modes (`.JU C` and `.JU R`) leave text exactly as filled. An indented paragraph loses its indent on some lines, such as its short last line. Justified lines that need more padding than they have gaps come out at the wrong width. Multiple-line spacing (`.MS`) can emit blank lines past the bottom of a page. Each of these should produce correctly laid-out pages, and the test suite should cover centring, flush-right, indentation, and symbol and escape substitution so these regressions are caught.

The justification switch in the formatter has a branch for 'J' that alternates how padding is spread, depending on whether `lineInBuffer` is even or odd. The 'C' and 'R' labels are empty and fall through to `default`, which just breaks. So a user who selects centred or right mode gets the filled line unchanged. I can implement both modes directly on the filled line. Right mode pads it to `currentLineLength`. Centred mode pads it on the left by half the spare width, using integer division, so an odd remainder stays on the right. Either way I clear `st` first so nothing left over from filling is kept.

The indent is only added inside the `pp < ccWords - 1` branches, and each parity arm has its own copy. The other branch, which also handles lines needing more padding than there are gaps, never gets the indent, and that is where a paragraph's last line tends to end up. I'll move the indent ahead of the parity test so every justified line starting with a space gets `currentIndentValue` spaces, whatever branch runs. The duplicated copies can then go.

In that same else branch, the leftover spacing is computed as `currentLineLength - cc - pp + 1`, and this happens in both arms (as `ppPassOver` and as `ppExtra`). I read `pp` as the padding count, so subtracting it there looks wrong. The number of words, `ccWords`, is what sets how many separating spaces are already written. I'll use `ccWords` in both places. The old Job2 sample sentence probably never reached this branch. I'll swap in a paragraph whose lines need a different spread of spaces, and pin every line's exact text, including the unjustified last line.

For `.MS`, the extra blank-line loop runs `multipleLineSpacing - 1` times after `currentLineNumber++`, checking only for traps. When a line lands on the last line of the page, that loop keeps writing blanks beyond `currentPageLength`. I'll bound the loop by `currentLineNumber <= currentPageLength` so spacing stops at the page end. I won't carry it into the next page: double-spacing that starts a fresh page with a blank line would look wrong. The case to pin is a three-line page in double spacing. It should hold "a", a blank and "b", then "c" followed by blanks on the next page, with no extra blank between "b" and "c".

For tests, Job5 covers multi-line centred and right-aligned paragraphs, with `.BR` between the modes, including each short last line. Job9 covers a four-line indented paragraph where the last line keeps its indent, then a temporary `:IN 2`, then a return to the margin. Job12 covers date, counter and page symbols, plus escaped `#` and `\` in the middle of a line and at its end, combined with `.LM 7` and a temporary indent. The date is taken from `DateTime.Now` at test time, so the test may fail if it runs exactly at midnight.